In a generic design group, the live-load deflection check currently uses a limit of span/240. That is looser than the usual serviceability limit for live load, span/360. Members can pass design or be chosen by optimization even though they deflect more than engineers normally accept. The generic group's live case should check against L/360, and the design-run tests should reflect that limit.

In a generic design group, the deflection check on the live case compares midspan deflection against L/240. The optimization test encodes this twice. Its comment says L/240, and its hand check derives the required Ix as 1200·W·L³/(384·E) from 5WL⁴/(384·E·Ix) ≤ L/240. Once the group's default limit becomes L/360, that test would compute the wrong Ix. It could then expect a shallower channel than the optimizer actually picks. The limit change itself lives in the design-group defaults elsewhere, and I still need to look there and at any other place that hard-codes 240 for live deflection.

For the test, I update the comment and the hand formula to L/360, which gives the factor 1800. I also lower the load W from 0.225 to 0.15. Since 1800·0.15 equals 1200·0.225, the required Ix and the expected channel depth are the same as before. That keeps the test's margin check intact: the next shallower depth must still fall below 0.95 of the requirement. The check on the 3-to-10 depth range also stays valid, so I don't have to search for a new load that keeps a clear gap between sizes. What the test should pin down is that the optimizer's size matches the L/360 requirement, not the old L/240 one.